Across the generated BLL classes, the query-helper types used in method signatures (the select flags, select conditions and select options) are still written as members of TableBLL, such as TableBLL.SelectCondition. Some classes already write SelectCondition and SelectOption unqualified while still qualifying SelectFlags, so the style is inconsistent. We want every signature in the workflow-email BLL, and in its sibling BLLs, to use the plain type names, so these types read as standalone types rather than TableBLL internals. Behaviour must stay exactly the same, and callers must need no changes.

Right now every public method in the workflow-email BLL that takes one of these helper types spells it through TableBLL. That covers SelectObject, CountRows, the paged and unpaged SelectWithConditions, SelectWithOptions and their reference-loading variants, the anonymous ObjectVO-returning wrappers, Delete, and both Update overloads. Most take ICollection<TableBLL.SelectCondition>, and some also or instead take ICollection<TableBLL.SelectOption> or a TableBLL.SelectFlags. The bodies do nothing with these arguments except pass them unchanged to TableBLL or to another wrapper in the same class. SelectObject is the one exception: it also casts i_oSelect to WorkflowEmailVO before it calls SelectAsVO.

The trouble is the naming, not the logic. Tying the three helper types to TableBLL in every signature makes them look like TableBLL internals. I want them treated as plain types that any caller names directly. The sibling classes show the mixed state: UserBillingBLL and SystemBannedUserAgentBLL already write SelectCondition and SelectOption unqualified but still write TableBLL.SelectFlags. So I'm dropping the TableBLL prefix from all three types, in this file and in the other generated BLLs (WineTaxSale, BookingPackageItem and the rest), so every signature reads the same way.

There is another option. Where a class inherits from TableBLL, the nested names already resolve unqualified, so I could simply leave those classes alone. That would keep the inconsistency, though. It would also leave classes that may not inherit from TableBLL bound to the qualified form. BookingPackageItemBLL calls TableBLL.SelectAsVO explicitly, which hints that it might not inherit. For that class the short names only compile if the types are reachable at namespace level. Whether they already are, or whether TableBLL itself needs adjusting as part of this work, I still need to confirm before building. Editing every signature the same way, with no per-class special cases, keeps the generated code uniform and easy to regenerate.

Edge cases are mostly about name resolution. If any other namespace imported by these files also defines a SelectCondition, SelectOption or SelectFlags, the short names become ambiguous and the build fails. I'll check the using directives. The optional parameters on CountRows, Delete and both Update overloads keep their null defaults. The two Update overloads must stay distinct: one takes the update object with no selection object, and the other takes an update object plus a selection object. They still are, because only the generic argument spelling changes. Callers that pass TableBLL.SelectCondition lists should keep compiling, as long as that qualified name still refers to the same type and not a separate copy. That needs confirming against however TableBLL ends up exposing these types.

Beyond the visible BLL classes, I'll look for anything that finds SelectObject or the other wrappers by reflection using parameter types or type names. If any such code keys on the nested type name, moving the types would break it silently at runtime rather than at compile time. The doc comments already describe the behaviour without naming the qualified types, so none of them need rewording.

Tests should pin down that nothing behavioural moved. SelectObject must still throw InvalidCastException when it receives an ObjectVO that is not a WorkflowEmailVO. CountRows with a null condition list must still match the count of Select for the same example object. Delete and Update with a null condition list must still filter by the example object alone. A build of the whole solution, including external callers of these BLLs, is the main check. Beyond that, a smoke test should call one conditions overload and one options overload and get the same rows as before.